The offer-revision test fails once the offers list shows more than one row for the offer, for example its several revisions. It should keep passing in that case and open the revision that belongs to the test's customer, not count rows.

After `SimpleButton10` opens the last `TEKLIFLER_R` child form, the test asserts that `F.DGV1.RowCount` equals 1. Then it clicks `Button9` and checks that `GroupBox1` is visible and `TextBox7` holds `KOD`. The offers list can now show several rows for one offer, its revisions by type and number, so the count assertion breaks even though the form is fine. It was also standing in for "the right row is selected", which it only did by there being a single row.

I'll drop the count and select the row myself. I search indices from 0 to `RowCount` - 1 for the first row where `X_NULA(i, "c_kod")` equals `Cari`, and set `X_Secili_Satir` to it before clicking `Button9`. Matching on the customer code ties the row to the test's own data rather than to row order. If no row matches, `First` throws, and that correctly fails the test. After the selection, the test still checks that the panel opens with `KOD`. I'll also write a short comment saying the list holds the offer's revisions.